Windows that are maximized or resized snap back to an earlier state whenever they regain focus, for example after clicking another application and coming back. Every window should keep its current state on activation, and only one that is minimized should return to its pre-minimize state.

Each window stores its state in BeforeMinimized inside Window_Minimize and then, in Window_Activated, unconditionally assigns WindowState = BeforeMinimized. That is meant to restore a minimized window when it comes back from the taskbar. But Activated fires on every focus gain, not only on restore. If I maximize through Window_ToggleMode and then switch away and back, the handler writes back whatever BeforeMinimized last held. That is probably an older state, and it undoes the maximize. I could also refresh BeforeMinimized in Window_ToggleMode, but state changes can come from elsewhere too, so the assignment would stay fragile. Guarding the assignment with a WindowState.Minimized check limits it to the one case it exists for, and it leaves non-minimized windows alone.

The same handler is copied across every window in GalviVik.Windows, including the Debug one, whose comment says the restore is required. So I apply the identical guard in all of them and keep the restore itself. A test should maximize a window, move focus away and back, and confirm it stays maximized. It should also minimize from the maximized state via the button, activate the window, and check that it returns maximized.